Several method names in the main GUI pad class are misspelled: "Sheild", "Tesurelvl", "Sotr" and "Fist" appear where "Shield", "Treasure", "Sort" and "First" are meant. This makes the code harder to search and read, and readers are unsure whether the odd spellings mean something. The same kind of typo appears in method and field names in other classes, such as "Refesh", "Buy" for "By", "Remid" and "Equiped". Correct these names so they read as plain English. Every caller and comment should use the new spelling, and runtime behaviour must not change at all.

The main GUI pad has four misspelled methods. UpdateSheildValue sets sheildSlider and sheildLable from the character's shield and max_shield. IsInTesurelvl decides whether gathering progress is drawn on the floating collect icon, on map 794, or on the bottom bar. SotrTeamList orders team members so the leader comes first. FistIconClick handles the first-row menu icons, whose listener parameters are 1-based. The logic in each is fine. Only the names are wrong, and that makes the code hard to grep and slows down review.

I am going to rename, not rewrite. UpdateSheildValue becomes UpdateShieldValue, IsInTesurelvl becomes IsInTreasureLvl, SotrTeamList becomes SortTeamList, and FistIconClick becomes FirstIconClick. I could add correctly spelled wrappers and leave the old names as obsolete forwarders. That would only keep the typos alive and give each method two entry points, and nothing here seems to need a migration period. A clean rename with every call site updated is simpler. The same approach applies to the other classes: RefeshTitle in the heads display, the getTarsInfoBuyId, getTarInfoBuyTid and isTarFIn helpers in the activity data, and IsNotColotItm, showRemid, _oldShowRemid, use_item_jugde and isEquiped in the bag code.

Inside this class, the call sites are easy to list. UpdateShieldValue is called from the role-info refresh and from UpdateRoleValue. IsInTreasureLvl is used when gathering starts, when it stops, and in the per-frame update that fills the collect icon. SortTeamList runs before the team slots are filled, and that order matters because slot 0 is marked as leader. FirstIconClick is assigned to each FirstIcons listener. Comments that mention the old names also need updating, including the note about IsInTesurelvl being called twice and the note about listener parameters. I am leaving the sheildSlider and sheildLable fields alone for now. Renaming serialized fields on a MonoBehaviour could break inspector references in scenes or prefabs, so that needs separate care.

The main risk is reach outside the class. UpdateShieldValue and FirstIconClick are public, so other scripts may call them. I need to search the whole project for both. That includes string-based hooks such as SendMessage, NGUI EventDelegate targets set in the inspector, and reflection, because the compiler will not catch any of those. The same check applies to public BagPacks members like IsNotCollectItem and use_item_judge. IsInTreasureLvl and SortTeamList have default (private) access, so the compiler should find every use. The activity helpers are protected, so I need to check subclasses for callers or overrides.

Behaviour must not change. I am not touching the logic, including the map-794 check, the team sort rule, the titleShow1 handling for menu numbers 8, 11 and 12, or the equipment de-duplication in the bag hints. The duplicate IsInTreasureLvl call keeps its existing form here. Mixing a logic change into a rename would make the review harder, so any cleanup of that call should be looked at separately.

For testing, the project must compile with no leftover references to the old names. A project-wide text search for the old names should return nothing. In play, the shield bar and label should still update on role refresh. Gathering on map 794 should still fill and reset the collect icon, and on other maps it should still use the bottom bar. The team list should still show the leader in slot 0. Clicking each first-row icon should still open the matching menu. If any of these fail, a string or inspector binding was probably missed.